The Xhibit UI tests are flaky. A test swaps the backend file and then synchronizes, but a sync started earlier (at app start, on resume, or by an earlier step) can still be running or still posting to the main loop. That sync may read the new backend too early or overwrite the result. Before any backend swap, each test should start from a quiet state, so that results are repeatable.

Right now these tests set Host.Sdk.BackendFile and then either tap "Synchronize" or call SdkService.SynchronizeWithBackend() through Host.Run. Nothing waits for syncs the SDK was already asked to do. An earlier sync can still be on its way, and its main-loop posts may not have run yet. So the WaitFor on DeployedFileCount, the revoked dialog, or the missing-text visibility can see a mix of old and new results. The cause is probably the background sync racing the swap. Lengthening the WaitFor timeouts would not fix it.

My plan is a shared AppFixture.Settle. It awaits Host.Sdk.Settled(), then runs two empty Host.Run passes so that work posted by those callbacks, and work those posts in turn posted, is drained. In this file I call it right before every BackendFile assignment: the file-removal test, the revoked-registration test, and the barcode test. The car-key and error-banner files need the same call, and SleepAndResume should settle too, since resume probably starts a sync. A good check is that each test passes when run many times in a row.